Upgrading an existing settings file corrupts its Japanese text when the program runs under Mono. The settings file is Shift-JIS, because that is how CreateDefIni writes it. The upgrade routine, however, reads and rewrites it as UTF-8 on that runtime. Every non-ASCII character, such as a table name or comment, comes out garbled in the rewritten file, and the damage persists after the upgrade. The wanted outcome is that the upgrade reads and writes the file in Shift-JIS, so lines it does not change stay byte-for-byte intact. The version key insertion and value conversion should keep working as they do now.

This function opens the settings file at ObjPublic.sInitFilePath and creates a sibling file with the suffix "_tmp". It copies lines from one to the other. When it reaches the table section header, it writes a version key straight after it. It converts the value of old 30D-style column definition lines and writes the result in quotes. After the loop it closes both files and goes on to swap them. The file I/O uses the classic VB runtime calls: FreeFile, FileOpen, LineInput, EOF, PrintLine and FileClose.

The problem is that those VB calls give me no way to choose an encoding. Under Mono they read and write UTF-8. CreateDefIni produces the file as Shift-JIS, so any Japanese byte sequence is decoded wrongly on input and re-encoded wrongly on output. Because the original file is replaced at the end, the corruption becomes permanent. The cause is the runtime's default encoding, not the line logic itself.

I could try to make the VB runtime use a different default encoding, but that is process-wide and fragile. Instead I will use a StreamReader and a StreamWriter, both created with Encoding.GetEncoding("SJIS"), and leave the rest of the function's structure alone. The output writer opens with append set to False, which matches OpenMode.Output and truncates the file. The loop condition becomes srIn.Peek() >= 0 in place of EOF, and each line is read with ReadLine. Each PrintLine becomes swOut.WriteLine, and the two FileClose calls become Close calls on the writer and then the reader, in the same order as before. I will add a short comment saying why Shift-JIS is forced here, so nobody reverts it to FileOpen.

The error handling uses On Error GoTo labels, so I have to keep it coherent. If opening the input fails, control still jumps to return_normaly and nothing is touched. If creating the output fails, Err_Handler_1 closes only the input, which now means srIn.Close(). At that point srIn has been assigned, so the call is valid. I declare both streams as Nothing up front so the variables are definitely assigned in the VB sense. ReadLine already strips CR and LF, so the existing Trim of ControlChars.Cr simply becomes a harmless no-op. WriteLine ends lines with the platform newline. I still need to check whether that matches what PrintLine produced, since that decides whether line endings change on Linux.

Elsewhere, I need to confirm that System.IO is imported for StreamReader and StreamWriter. File.Exists is already used unqualified here, so it probably is. The "SJIS" encoding name has to resolve on Mono. On newer .NET it would need a code pages provider, so the target runtime is worth checking. Any other reader of this file that still uses FileOpen under Mono probably has the same bug and should be reviewed. CreateDefIni is the reference for the encoding and needs no change.

A test should start from a Shift-JIS settings file containing Japanese text in the table section and in comments, then run the upgrade. The unchanged lines should be identical in bytes afterwards. The version key should appear exactly once, directly after the table header. A 30D column line should be rewritten with its quoted converted value. A second test should make the input path unopenable and check that the function returns without creating or altering anything.